In the WPA wlan adapter class, the supplicant teardown helper and the Dispose parameter have meaningless names (tv, a). Readers of the disposal path can't tell what the call does or what the flag means. Give them descriptive names without changing behavior.

The private method tv logs "WpaWlanAdapter::~WpaWlanAdapter: ". Its doc comment says it marks the supplicant as stopped and disposes the adapter, and that it runs only while _wpaAdapter is set, so a second call does nothing. Dispose(bool a) calls it when a is true, inside a try whose finally disposes the base class. Both names hide intent. I'm renaming tv to ReleaseSupplicant, because that matches what the comment says it does. I'm renaming a to disposing, which is the conventional name for the managed-dispose flag in the dispose pattern.

This is a pure rename. The MarshalAs U1 attribute, the override signature, the try/finally, and the log text all stay the same. The parameter name has no effect on overriding, and tv is private. Its call site is in Dispose, and I'll check the rest of the class for any other callers before renaming. No new test is needed. Existing dispose tests should still pass, including calling Dispose twice and getting a no-op the second time.